The terminal app keys each index constituent it reads from the index file by its FT code, while price ticks arrive by scrip key. Nothing checks that a definition built this way is still priced correctly. A regression here would leave terminal-built custom indices silently unpriced or wrong, so the behaviour needs to be locked down.

The existing tests build definitions through the `Definition` helper, which probably keys `m_objIndexDetailsHashTable` the same way ticks are addressed. The comment I want to record says CMDITerminalApp keys entries by FT code ("1001", "500112"), while each `Scrip` entry still carries its scrip key ("4|1|1001", "3|1|500112"). Ticks come in under that scrip key. So the lookup from an incoming tick to its constituent has to go through the scrip key stored on the entry, not the hashtable key. I still need to look at how `CCustomIndexDataInfo` resolves a tick to a constituent before I rely on this.

No production change goes with this, so the test pins down behaviour that should already hold. I reuse `Definition(1, 300, 1000)`, clear its table and refill it under FT-code keys. Then I assert that `AddorUpdateCustomIndexCalculationRecord` returns 0. I tick the first scrip at 100 and the second at 150. The second tick must yield 1166.6667, compared to four decimal places. If the lookup used the hashtable key, the ticks would match nothing and the value would not come out.